Several identifiers in the Documentum add-in are misspelled: the path-separator constant, the helper that strips invalid filename characters, and the caption key for the attachment list form. These misspellings make the code harder to read and search. They should be spelled correctly without changing behaviour.

The add-in joins saved file paths into one URL query value with a constant named DELIMETER, set to "*". It cleans message subjects into file names with Utils.RemoeInvalidFileNameChars. Both names are typos. A search for "delimiter" or "Remove" finds neither of them, and every new caller copies the misspelling. I am renaming them to DELIMITER and RemoveInvalidFileNameChars rather than adding correctly spelled aliases, because these are internal names and the compiler will flag any call site I miss. The other call site is the subject accessor that wraps the call in try/catch, and it needs the same edit. The constant's value and the helper's body stay the same.

The form's Load handler asks Captions for "frmAttachmanrtList". Fixing that spelling is different from the renames, because it is a runtime string lookup. The captions resource probably still needs the matching key renamed to "frmAttachmentList". Otherwise the title could come back empty or missing, and the compiler would not catch it. A check should confirm that the form title still resolves after the change.